Column type detection treats strings as numbers that row import does not accept. With the invariant culture it accepts values such as "(1.5)", trailing minus signs or currency symbols, and it ignores the table's own culture. So a column can be marked numeric and then fail to convert, or be classed wrongly for non-invariant locales. Detection should use the same culture and number rules as import. Separately, attribute column names with a space inside their quotes should still sort together.

ConvertColumnTypes currently probes values with CultureInfo.InvariantCulture.NumberFormat and a broad NumberStyles set: leading and trailing sign, parentheses, decimal point, exponent and currency symbol. The comment says this is on purpose, so "(1.5)" counts as numeric. The trouble is that the row import path probably parses with the table's locale and a narrower style. When detection is looser than import, a column gets typed as numeric and then fails on values like "(1.5)" or "5-". And on a table whose culture uses a comma as decimal separator, invariant parsing rejects values like "1,5". I will switch to dt.Locale.NumberFormat and keep only leading and trailing white, leading sign, decimal point and exponent. That should match import, though I still need to check the import code to confirm its exact styles. I am not adding a separate accepted-formats list, because the point is one rule set, not two that drift apart.

The comparer in the same file strips "Attribute", "Value" and "Variations for", then trims whitespace and quote characters. A name like "Attribute ' Color'" still keeps a leading space after the quotes go, so it does not compare equal to its sibling columns. A final Trim() after removing the quotes fixes that. Tests should cover: a de-DE table where "1,5" is detected as numeric; "(1.5)" and "$3" staying non-numeric; exponent values still counting; and quoted attribute names with inner spaces sorting together and falling back to rank.